The meter change block creates a .NET object reference and hands it to the map script, but nothing releases that reference when the component is removed. Repeatedly opening and leaving the page leaks references. The component should release the reference when it goes away.

MeterChangeBlock keeps a dotNetHelper reference that the script uses to call back into SetSelectItem. The comment on the field says it is created once, on the first render. In OnAfterRenderAsync it is passed to maps.initGeoMap for the "geogoogle-map" element. The component derives only from ComponentBase, so the framework never gives it a teardown hook. Each instance's reference probably stays registered with the JS interop layer after the component leaves the render tree. That keeps the component alive and lets the script call into a dead instance.

The fix is to implement IDisposable and dispose dotNetHelper in Dispose. I use the null-conditional call because the component can be disposed before its first render ever runs, when the field was never assigned. Synchronous disposal is enough for a DotNetObjectReference, so IAsyncDisposable isn't needed. Whether maps.js should also drop its stored reference on teardown still needs a look. A test should render the component, dispose it, and check that nothing throws, both when the helper was created and when it never was.